Several scripts use short or cryptic local names that make the logic hard to follow. In the recipe details panel these are `ii` for where the tool slots start and `num` for a looked-up tool position. Similar names appear in the recipes window, status controller, mission trigger button, tree optimizer and game saver. We want these locals renamed to say what they hold, so the code reads clearly. Behaviour must not change at all.

In RecipeDetails, the refresh code loops over the ingredients and then treats the remaining slots as tools, starting at an offset stored in `ii`, which is set to `recipe.ingredients.Length`. When it finds the first tool whose `isEnough` is true, it hides every tool slot and re-enables only that one. In the crafting path, `num` first holds the result of `weaponController.GetNumber(needitem)`. If that is -1 or the item is not a SewingSet, `num` is overwritten with `playerController.GetCraftingObject(needitem)`. Otherwise it is passed to `WeaponController.Instance.GetWeapon` so durability can be reduced. The names `ii` and `num` say nothing, and the comment above `ii` only explains what the name fails to say.

I'm renaming `ii` to `toolStart` and rewording the comment to match. I'm renaming `num` to `index`, because it is used as a lookup position in both branches. I'm keeping the same variable for both lookups rather than splitting it in two. Splitting would mean reasoning about what the later code reads, and this pass should stay a rename only. Every condition, bound and call stays exactly as it is.

The same cleanup applies to the other scripts: `childr`, `a`, `b`, `itt`, the misspelled `enoughtIngredients`, `f`/`c`, `trSc`, `gos`/`x`/`d`/`dy`, and `dns`/`tscores`/`tlvl`/`txp`. `dy` becomes `dz` because it actually holds a z difference. In GameSaver I need to check that the new `scores`, `level` and `xp` locals don't shadow a field or clash with later uses in that method. No new tests are needed. Existing behaviour, such as which tool slot is shown and SewingSet durability on craft, should be checked to stay identical, and the project must still compile.